The pneumatic valve component (asi_vannepneu) is hard to read and review. Its matrix writes use bare numbers for the connect and block mode codes, so it is unclear what each valve state asks the simulator's matrix to do. Its property setter repeats a redundant enum cast on every case label. The zone-count output goes through an explicit numeric conversion that adds nothing. I want the file to say what it means: the mode codes should be readable by name, and the needless casts should go. Behaviour must stay exactly the same, since the simulator's matrix relies on these specific codes.

Today the run logic in asi_vannepneu branches on D.etatvanne. When it is 0, it sets matrixwrite[0] to 2 and matrixout[0] to 1.0. When it is 1, it sets both matrixwrite[0] and matrixwrite[1] to 3 and the matching matrixout entries to 0.0. The comment above says these are the mode codes the simulator's matrix expects, but the literals 2 and 3 give no clue which one connects and which one blocks. Only the paired output values (1.0 against 0.0) hint at it. Elsewhere the file has two more small oddities. The property setter switches on (propertyname)propertie, yet every case label casts a propertyname member back to propertyname. The zone routine also writes nactionzones[0] = (decimal)nlocalzones, where the explicit conversion is probably redundant because the integer count converts implicitly.

I'll replace the two literals with named matrix-mode constants, one for connect (2) and one for block (3). I could add a local comment per line instead, but a shared name is checked by the compiler and can be reused by the other components that write the same matrix. The constants must carry exactly the values 2 and 3. I still need to confirm where they are declared and that nothing else in the project defines conflicting names. The etatvanne branches themselves stay the same: state 0 touches only slot 0, state 1 touches slots 0 and 1, and any other value writes nothing, as it does today.

The case-label casts come off with no change in meaning, because the labels are already propertyname members. The return values stay as they are, including 0 for largeur___ and hauteur___, since the size is fixed at 40 x 20. For nactionzones, dropping the cast must still compile, which depends on the array's element type. If it is decimal, the int converts implicitly and the stored value is unchanged. I'll check the declaration rather than assume it. The same cleanup is going into the hydraulic valve component and into the text-drawing code, so this file should follow the same style.

This is a pure refactor, so a test should pin down behaviour rather than form. For etatvanne 0, matrixwrite[0] must be 2 and matrixout[0] must be 1.0. For etatvanne 1, slots 0 and 1 must carry 3 and 0.0. For each property, the setter should return the same value as before. The zone routine should report the same count for a known model.